The provider works out a path's position below the drive root in two places, and each place has its own copy of the same expression. If one copy is edited and the other is not, item lookup and path validation could disagree about the same path. Both should read from a single definition.

The method that builds items from a path computes workPath inline. It replaces every "/" with "\\", then strips the drive's Root, normalized the same way and followed by a trailing "\\". IsPathValide repeats that expression, differing only by one space. Nothing is broken today. The risk is drift: a fix to root handling, such as case or a trailing separator, might land in only one copy. Then validation and lookup would split the path into different segments. I'll move the expression into one private helper that takes the path, and call it from both places. A shared field or a static utility would be possible, but the helper needs PSDriveInfo.Root. An instance method next to the other path helpers fits best.

The behaviour should stay exactly the same. That includes the existing quirks: a path equal to the bare root has no trailing "\\", so it comes back unchanged. Replace also removes the root prefix wherever it appears, not just at the start. I won't fix either of those here. A test should check that a path under the root, written with forward slashes, splits into the same cmds segments as before, and that IsPathValide still accepts and rejects the same paths.